The friend profile window keeps which of its four header tabs is showing (basic, contact, job, remark) in a field called Lv. The tab-switch helper takes a parameter called num, and nothing in either name says what they hold. Only the doc comment explains them. The editable personal-profile window uses the same unclear names, so both forms are hard to read and change. Rename these to say what they mean, and tidy the needless temporary in the window message handler. Tab switching and message handling must work exactly as they do now.

Right now FriendPersonal keeps the shown tab in a private int Lv, starting at 0. Each header label handler (lblBase_Click, lblContact_Click, lblJob_Click, lblRemark_Click) compares Lv with its own index before it hides or parks the other panels. ConvertImage(int num) does nothing when num equals Lv. Otherwise it gives tab num the selected image, gives tab Lv the unselected image, and then sets Lv to num. The doc comment has to spell out what Lv and num mean, because the names don't. The sibling personal-profile form has the same pattern with the same names, written as !(Lv == n).

This is a readability problem, not a behaviour bug. I'll rename Lv to currentTab and num to newTab. With those names, the two switch statements in ConvertImage explain themselves: one switch turns on the new tab, the other turns off the current one. I'll reword the doc comment to match, keeping its point that the first call from Load changes nothing because newTab equals currentTab, so the designer images stay. I'm keeping the plain int rather than adding an enum for the four tabs, even though the 0–3 indices invite one. An enum would touch every case label and every call site in both forms, and it would risk changing behaviour in what should be a pure rename. In WndProc the local Msg only copies m.Msg into the switch, so I'll switch on m.Msg directly. That also stops a local from shadowing what looks like a type or member name.

The rename has to be complete: the field declaration, all four click handlers, both switches and the final assignment in ConvertImage, and the comment. If I miss one in code, the build breaks, which is at least loud. I'll apply the same rename in the other personal form so the two stay consistent. In that form, the bare 10000 passed to Win32.SendMessage is also worth replacing with the named Windows.APP_WPARAM_ACTIVE constant. I should check that this constant really equals 10000 and that WndProc's custom case here uses the same value, so the sender and receiver still agree.

Nothing here should change at runtime. The comparisons keep their exact operands, the switch cases stay the same, and WndProc still hands every message, including the custom one, to the base handler. A test or manual check should confirm four things. Clicking each tab swaps the selected and unselected images correctly. Clicking the tab already shown leaves the images alone. The initial Load call keeps the designer images. Sending the custom message still reloads the profile and brings the window forward.